When the flight booking flow runs without a resolved customer, for example when the logged-in user acts directly rather than on behalf of a selected customer, it crashes. The crash happens while applying markups and while fetching payment gateway plans. It should fall back to the logged-in user's corporate or agency identity so these bookings complete.

Today the markup section takes `addCoId` from `_iPlus.Customers.FirstOrDefault().CorporateID.Value`. That ignores the `tcustomer` already resolved for this booking and throws if the customer collection is empty. The two `GetPGList` calls read `tcustomer.CorporateID` and `tcustomer.AgencyID` directly, so they throw whenever `tcustomer` is null. The user's own identity is available as `_iPlus.User.CorporateID` and `_iPlus.User.AgencyID`. Those are the natural fallback when no customer is involved.

I'll use one pattern in all three places: use `tcustomer`'s IDs when it is present, otherwise the user's. I prefer this to a null-conditional that passes null on to `GetPlanRQ`, since a null ID would probably return the wrong plan list or none at all. For the markup case, switching to `tcustomer` also keeps the corporate ID consistent with the customer actually used elsewhere in the booking, instead of whichever customer happens to come first. I should check that the types line up: `addCoId` needs a non-nullable value from the user fallback, while `CorporateId` takes the nullable one. Tests should cover a null `tcustomer` on both the corporate and agency branches, and should check that a present customer still supplies its own IDs.